The appointment-period catalog (Periodos de cita) has no end-to-end coverage. Nothing checks that, when it is opened from the menu, the list searches by name, sorts by name in both directions and pages in tens. Nothing checks that a period can be created, edited and deleted through PeriodoCita_ABC. The time a period is saved with comes from separate hour, minute and second fields, so a mistake in assembling it would not surface. I want a test covering this screen the way the other bodega catalogs are covered, so that regressions here get caught.

RutasCalendariosTests already drives several catalog screens. It uses shared helpers from CatalogosBodegaTests: DesdeElMenu to open a screen from the menu as UsuarioR5, BuscaOrdenaYPagina for the search, sort and paging checks, AltaDesdeLista to create a record from the list, and CambiaYBorra to edit and then delete one. Each test skips itself when EnOtroDominio() is true. Each test also wraps its fixture in ConDatos, which takes a cleanup statement, a seeding script and the body. I'll follow that same shape for PeriodoCita rather than writing a custom navigation flow. That keeps the test consistent and lets any fix to the helpers benefit every catalog.

For seeding, I insert 11 periods with IDs 8501–8511 and names "R5 Periodo 01" through "R5 Periodo 11". Eleven rows is one more than a page of ten, so paging actually gets exercised. The zero-padded suffix makes name order unambiguous. The cleanup deletes IDs 8500–8599, which also covers the record the test creates, 8520. Every row gets Dia 'Lunes' and Hora '08:00:00' so the inserts are valid.

The interesting part is Hora. The form takes txtHora, txtMinuto and txtSegundo separately, so on creation I enter 09, 30 and 00. I then assert directly in the database that Concat(Nombre, '|', Dia, '|', Hora) equals "R5 Periodo Nuevo|Martes|09:30:00". That pins down how the three fields combine into one time value, plus the ddlDia selection. For the edit I change only the name, the day to Viernes and the hour to 10. I expect "R5 Periodo Cambiado|Viernes|10:30:00", which checks that the untouched minute and second fields come back pre-filled and survive the save. CambiaYBorra then deletes the record by IDPeriodoCita. The menu entry must be labelled "Periodos de cita" and the list's sort column "Nombre". If either differs, the helper calls need adjusting, so both are worth confirming against the page.